Image buttons and generated label images leak GDI+ bitmaps. Every repaint of a dimmed (not hovered) or disabled button creates a new image that is never released, and the label factory does the same with its temporary images. Over time memory and GDI handle use grow. Drawing should look exactly the same.

In AnimatedImageButton's paint path, a dimmed button draws the result of ImageHelper.AdjustAlpha(this.GetImage(), -40). The grayscale branch draws ImageHelper.ToGrayscale(this.GetImage(), -150). Both helpers probably return a new Image each time, and that image is passed straight to DrawImage and then dropped. Painting happens often, so these undisposed bitmaps pile up until the finalizer runs, and GDI handles can run out first. The fix is to hold each result in a using block around the DrawImage call. I only dispose the helper's result, never the image from GetImage, which the control still owns. I should still check that the helpers always return a fresh copy and never the source image. If one does, disposing it would destroy the button's own image.

LabelImageFactory has the same pattern. There, displayImage is either the caller's image or a derived copy, so I dispose it only when it is not the same reference as image. A test should repaint a dimmed or disabled button many times and confirm that the source image is still usable afterwards.